In the guide layer's hand-pointer animation, each branch stores the hand's current position in a local variable named `time`. That name is misleading: the value is a y or x coordinate, and it is used as the start point for a 50-unit bounce. This is part of a wider cleanup of misleading names. Behaviour must stay exactly the same.

Right now each of the four `GuidePos` branches in `GuideLayerUI` makes the matching hand visible ("up_hand", "down_hand", "right_hand" or "left_hand"). It then reads that hand's `position.y` or `position.x` into a float called `time`. Finally it tweens the hand to that value plus or minus 50 over 0.5 seconds, repeating forever with yoyo. The real duration is the literal 0.5f, so `time` looks like a duration when it is a coordinate. That misleads anyone who tries to adjust the animation. The nearby names being fixed across the project have the same kind of problem: `gcom_bar` and `UptateSetXY` in `TuoLuoItem`, `_date` and `_gold` in `DataManager`, `RenderListItemMerge` in `ShopPanel`.

I'll rename the local to `pos_y` in the Up and Down branches and to `pos_x` in Right and Left, so the name matches the axis being animated. A single shared name like `pos` would also work, but it hides which axis each branch tweens. Pulling the four branches into a helper would be a bigger refactor than a naming cleanup calls for. The variables are local to their blocks, so nothing outside them changes. The offsets, duration and repeat settings stay as they are, which means there is no behaviour to test beyond checking that it compiles and the hands still bounce.